The favorites folder picker misbehaves when it runs under Mono. After OK or Cancel, the calling window can stay disabled. Picking a folder in the tree does not update the dialog's selected node. The initial selection also looks at the wrong node index. The dialog should open with the first root folder selected and visible. It should track the user's selection as it changes, and it should return control cleanly to the caller, which then reads OKCode and SelectedNodeUID. The same fixes are needed in the roles picker, and a UI test harness should be able to drive both dialogs.

Right now cmdOK and cmdCancel set pOKCode and then call Hide, relying on the form staying alive so the caller can read OKCode and SelectedNodeUID. When a modal dialog is hidden under Mono, the caller stays disabled. Calling Close on a form shown modally only hides it, so the object still survives for those reads. I switch both handlers to Close, keep DoEvents after it, and reword the comment to say why. RolesTreeForm needs the same change, and its class summary should say the same thing.

FavoritesTree_SelChange takes a node and an index, but nothing wires it to the tree's SelChange event, which passes sender plus IBExTreeItemEventArgs. I add a small handler that unpacks iArgs.Node and iArgs.ItemIndex and forwards them. That keeps the existing method callable directly, because the init code already calls it with NodesI(1). The alternative was to change its signature, but then that call would break. Roles gets the same bridge.

The init code also assumes Nodes is 1-based. From the new comment, Nodes is 0-based and NodesI is 1-based, so Item(1) picks the wrong node, probably the second root or nothing at all when only one root exists. I switch that to Item(0) and leave the NodesI(1) call alone. At least one root folder must still exist. Tests driving the dialog should check that the first folder is selected and visible on open, that OK and Cancel set OKCode to 0 and 1 and return control, and that a selection change updates SelectedNodeUID.